When another payment is started for the same customer, the new payment is not reliably filled from the restored "ordered by", "ordered for" and billing address selectors, so its customer can be missing. It should start for the same customer, just as a new customer's payment starts with clean selectors.

Today the four selectors (orderedBySelectorBarEditItem, orderedForPersonalBarEditItem, orderedForCorporateBarEditItem, billingAddressSlectorbarEditItem) are set to null only in the else branch, which is the new-customer case. When reinitValues is true, the background thread waits 600 ms and then sets the edit values again on the UI thread. The selectors still hold those same values, so the assignment probably changes nothing and their change handlers never run. That leaves the freshly created payment without a customer or addresses. The fix is to clear the selectors in both cases, right after Application.DoEvents and before the branch, and to drop the else branch. In the reinit case the restore then really changes each value and fills the payment through the normal handlers. This is better than calling the handlers by hand, which would repeat their logic.

One thing I must confirm is that the restore thread takes its values from state saved earlier, not from the editors I am about to clear. Between the clear and the delayed restore, the bindings refresh against empty selectors, and that is already the accepted behaviour. The UI test should check that after answering Yes to another payment, form.payment.Customer.Oid equals the original customer.